The GameSession class is hard to read and maintain. Its locals have meaningless names like num, num2 and value, so it is hard to see what the save loader reads: the last audience faction index, the count of stored state values, the save version. The default delay before the "rate it" prompt is a bare literal 10 instead of sitting with the other tunable game constants. I want the class cleaned up with clear names and the default defined in the shared constants, without changing behaviour, the save format or what players see.

GameSession sets RateItDelay to a literal 10. The Fee setter adds the difference to MoneySpend and Player.Instance.TotalMoneySpend when the fee drops. GetCoinsBundleSaleTime works out the seconds left until CoinsBundleOfferTimeStamp and clamps negatives to zero. Save puts a string in a local before passing it to StorageOld.Save. Deserialize reads a version string and stops if it differs from GameConst.VERSION. It then reads a sequence of fields, and two of them only make sense from context: an int that later indexes Factions when it is non-negative, and a count that drives the StateValues loop. Nothing is broken. The code just does not say what it means, and the literal 10 is a tuning value buried in a field initializer.

I am giving each local the name of what it holds. In the Fee setter, num becomes spent. In GetCoinsBundleSaleTime, the locals become timeLeft and now. In Deserialize, value becomes version, num becomes lastAudienceFactionId and num2 becomes stateValuesCount. Save passes "session" straight in, since the local added nothing. For the delay, I am adding GameConst.RATE_IT_DELAY and pointing the initializer at it. That matches how other tunables such as GameConst.DERRICKS_BONUS and GameConst.GUI_BOTTOM_STD are already used. I am not leaving the literal with a comment, because the constants class is where someone tuning the game will look. The same kind of cleanup goes into the files nearby: QuestManager gets a named constant for the chest argument, OilButton gets a spelling fix and loses a redundant cast, and MMStatisticPage gets clearer names and simpler collider code.

The main risk is a change in behaviour. RATE_IT_DELAY has to hold exactly 10, or new sessions will show the prompt at a different time. A loaded save is not affected, because Deserialize overwrites RateItDelay from the stream when the version matches. I will not touch the order or types of the reader calls. The loader still reads the faction index before the removed-items loop, Mark, the factions and the disasters, and resolves it only after _factions exists. The check stays `>= 0`, so -1 still means "no last audience faction". The early return when stateValuesCount is zero or less stays as it is, and so does the zero clamp in GetCoinsBundleSaleTime.

GameConst needs the new constant, and the QuestManager call needs its own constant too. Every other use of RateItDelay reads the field, not the literal, so nothing else should change, though a quick search for a stray 10 tied to rating is worthwhile.

A test should round-trip a session through Serialize and Deserialize and check that RateItDelay, LastAudienceFaction (both set and unset) and StateValues come back the same. It should also check that a new GameSession starts with a RateItDelay of 10, and that lowering Fee adds the exact difference to both spend totals. Finally, GetCoinsBundleSaleTime should return 0 once the offer timestamp has passed.